The My Time page positions its hint popup using a two-argument form of `Constraint.FromExpression` that passes an explicit `null`. This is out of step with the layout helper calls being tidied across the pages. The call sites should use the plain expression form so the page builds cleanly, while the popup's position and width stay exactly as they are.

When `_hintFrame` is added to `RootRelativeLayout`, its x, y and width constraints each come from `Constraint.FromExpression` with a lambda and a trailing `null`. The `null` adds nothing: the lambdas already capture `RootRelativeLayout.Width`, `_pageModeControl.Bounds`, `_timeOffTabView.HintPopupAnchor.Bounds`, `HintFrameWidth`, `TriangleHeight` and `PopupYOffset` directly. Probably the second parameter belonged to an overload that is going away, or was never needed. Other call sites are being aligned as part of the same tidy-up, such as the `DeviceExtensions.OnDevice` arguments moving to `phone:`/`tablet:`. So I'll call the single-argument form and leave each expression untouched.

The lambdas stay the same, so the popup's right-edge x offset, its y offset below the time-off anchor, and its width all stay as they are. Any other `FromExpression(..., null)` calls in the project probably need the same treatment, and I still need to search for them, including the triangle constraints just below this block. A check should confirm the hint frame's bounds on a phone-sized layout match the values from before the change.